When a SOAP reply leaves out an array field of a data object, the client deserializes that field as null, whereas a newly constructed data object has an empty array. Callers and tests then have to guard against null. Omitted arrays should come back empty, as they would on a new object, so the same data reads the same way.

The deserializer builds every DataObject or MethodFault through mReflector.Construct, then fills only the fields the reply carries. An array the server omits, such as a switch's Pnic when it has no physical NICs, therefore stays null. A data object made in client code probably starts with empty arrays, so the two paths disagree. I want DataObject.New for data objects, which gives them the same empty arrays a new object has. MethodFault is not a DataObject, so it keeps the reflector path. Another route would be patching null arrays after ReadFields, but creating the object the normal way is simpler and matches what callers already expect.

Some tests currently assert null for an empty array, like vSwitch0's Pnic here and a validation result's Error. Those should become Assert.Empty. That way the test pins down that an omitted array reads as an empty collection, not null. Other code that compares these arrays to null probably needs a look too.